Some notification handles never fire. When several are due at once, for example two registered at nearby positions and reached in the same read, one of them is silently skipped. Every due notification should be raised exactly once, so listeners can rely on being told.

In RaiseNotifies I walk the notifications list with a rising index. When a handle is due, I raise OnNotify, dispose it and call RemoveAt(i). The element after it then shifts into slot i, and the loop moves on to i+1, so that element is never checked in this pass. The doc comment even records this. The simplest fix that keeps the loop as it is: step the index back with RemoveAt(i--), so the shifted element is checked next. Walking backwards would also work, but it changes the order in which handles fire, and I want to keep that order. Once the skip is gone, the comment should just say each handle fires once.

Higher up, the read loop that sets byteCountToRead = 0 and returns also calls i++ by hand. That probably adds a second step on top of the loop's own increment, which skips items the same way, so I drop it. I still need to check that the loop header really does advance i. A test should register two or three adjacent notifications that fall due in one read and check that each fires once and is removed. It should also cover a list where every entry is due, and one where only the last entry is due.